The shell test factory wires a fake mail PDF exporter into the app. It only records the request and returns a made-up path, and its own comment says the real exporter is "written elsewhere." That real exporter exists now, so the mail-pack export test proves nothing about whether a PDF is actually written to the chosen folder or what it contains. The tests should exercise the real export end to end, so that a broken mail PDF is caught.

Today ShellFactory exposes a MailExporter property holding a FakeMailExporter. The fake implements IMailReadingPdfExporter, keeps the last MailReadingPdfRequest, and returns a MailReadingPdfResult with a path ending in "mail.pdf" that nothing ever writes. ChildViewModelTests reads Last to check the Greeting and DraftBody fields. That covers only the hand-off to the exporter, not the file. Now that ZhouyiPro.Pdf.MailReadingPdfExporter exists, I'm passing a new instance of it straight into the shell construction, next to the JSON note and template stores. I'm deleting the fake class and the MailExporter property, because nothing will use them once the test stops reading the request. I could keep the fake and add a separate exporter test, but then the view model's real path through the exporter would stay unchecked.

The test has to change to match. It should assert that exactly one .pdf lands in the "mail" folder and that StatusMessage contains that file's path. It should then read the text back using the existing PdfExporterTests.ReadPdf helper and the page count, and check that the greeting is rendered. Text pulled from a PDF probably comes back with extra spaces and different bracket widths, so I'm comparing after stripping spaces and against half-width parentheses, "サンプル花子様(総合)". The test now writes a real file, so it depends on the factory's temp directory being cleaned up, which Dispose should already handle.